The measurement-behaviour enum carries a long tail of alias names (Dark, White, Empty, Black and many more) that all map onto a handful of real values. This makes the type confusing, inflates localisation and serialisation metadata, and lets code spell the same behaviour many ways. The aliases should be dropped so that only the canonical names remain. The multiplexer-channel setup for each behaviour must keep assigning exactly the same channels as today.

In this file, the mux-channel setup loops over `System.Enum.GetValues(typeof(SpectralOperationBehavior))` and applies `Distinct()`, because the aliases share underlying values. It skips the `Empty` behaviour and branches on `Dark` and `White` to choose a channel through `SetMuxChannel`. Once the aliases leave the enum, those three names no longer exist, so the comparisons have to use the canonical members instead. `Empty` becomes `UnknownBehaviour`, `Dark` becomes `DarkMeasurementBehaviour`, and `White` becomes `MaximumReferenceMeasurementBehaviour`. Enum equality compares the underlying values, so the branching stays the same as long as each alias pointed at that member. The `Dark` alias clearly does. I still need to check in the enum's history that `Empty` and `White` resolved to those values, because that part of the alias list is not something I can confirm from the list I'm trimming.

I am keeping the `Distinct()` call. It is harmless now, and it would still protect the loop if someone adds an alias later. Other callers need the same renaming, for example the simulator and the spectrometer buffer code. They use names like `Black` and `Reference`, which most likely become `MinimumReferenceMeasurementBehaviour` or `MaximumReferenceMeasurementBehaviourIntern`, and each case needs to be checked. A test should assert that the loop visits each canonical behaviour once, skips `UnknownBehaviour`, and assigns the same mux channel as before for dark and maximum reference across the transmission/UV, reflection and A10c-parallel combinations.